The color control's SetConstant takes a parameter named bTrue, which says nothing about its meaning. Its RGB conversion also carries a redundant float cast. I want both cleaned up so the code reads clearly, with no change in behaviour, matching the same tidy-up in the sibling editor controls.

SetConstant(bool bTrue) checks radioConstant when the argument is true and radioColorEditor when it is false. The name bTrue hides that it means "use constant mode", so I'm renaming it to bConstant. The body keeps the same logic, and the doc comment about raising OnRadioButtonChanged twice still holds. The curve-editor control's SetConstant(bool, bool bLocked) has the same naming, so it gets the same rename, which keeps the two APIs consistent. Renaming a positional parameter shouldn't break callers. Any caller using named arguments would need updating, so that still needs a look.

In the color conversion, r, g and b are computed as (int)(float)(fRed * 255f). The product is already a float, so the inner cast does nothing. Dropping it leaves the truncate-then-clamp behaviour the comment describes. A test should pin down that 0.5 gives 127, 1.2 clamps to 255 and -0.1 clamps to 0.